The lock indicator capsule sitting at the screen edge cannot be managed. A user who drags it somewhere awkward cannot put it back, there is no way to tuck it away for a while, no place to see what program or version it is, and no way to quit it short of killing the process. A right-click on the capsule should give a small menu with reset position, hide, about and quit. Quitting should ask first, because the lights vanish until LockSee is started again.

Right now the startup code builds the IndicatorWindow from settings.Ratio, saves the ratio whenever PositionChanged fires, and routes ToggleRequested to Native.PressKey. It then polls the lock states and runs the app. Nothing reacts to a request for a menu, so the user has no path to reset, hide, about or quit. I'm assuming the window raises MenuRequested on right-click and exposes an Anchor element, ResetPosition and SetShown. I still need to check those exist and behave as I expect, including whether ResetPosition goes through PositionChanged so the saved ratio follows.

I'll subscribe to MenuRequested and build a fresh WPF ContextMenu each time. Its PlacementTarget is indicator.Anchor and Placement is Left, because the capsule sits against the right edge and the menu should open inward. A small AddItem helper keeps the four entries short. Hide calls SetShown(false, true). A comment notes that starting LockSee again brings the capsule back through the reveal event, which I still need to verify. About and the quit confirmation reuse CardWindow rather than MessageBox, so the look stays consistent. About closes on deactivate, shows the assembly version, and offers a single OK. Quit offers Cancel and Quit and shuts the app down from Closed only when card.Confirmed is true. That way Cancel, Enter, Escape or closing the window all leave it running. I need to confirm that CardWindow's default-button handling matches this.

Tests should pin down a few things. Quit shuts down only on confirmation. Hide leaves the process alive. Reset moves the capsule back to its default spot and, if it raises PositionChanged, the saved ratio follows. Opening the menu several times doesn't stack handlers, since each menu is new.